The main supply gimmick renderer in Ord.Client.Render uses placeholder local names that say nothing about what they hold: item, obj2, material and materialArray2. The material-setting method is the worst case. It fills two parallel material arrays, one for the objects at keys 0 and 1 and one for the rest, and their names don't show which colour set each belongs to. Please give these locals descriptive names so the code reads clearly and is safer to change later. Behaviour must stay exactly the same: no logic, ordering or public surface changes.

Several methods in this class keep working state in locals with placeholder names. The setup loop walks the children of the transform, looks each one up by the game object's name plus a two-digit suffix, and stores any match in m_dicMainSupplyObject under the loop index. It calls that child "item". Both PlayCompleteOccupationAction and ResetData loop over the dictionary's values with a variable called "obj2" and deactivate each one. SetGimmickObjectMaterial builds two Material arrays of length 2 named "material" and "materialArray2". For each team case it puts the primary colour in slot 0 and the shine material in slot 1. It then passes the first array to ChangeMaterial for keys below 2 and the second array for everything else.

None of this is broken in behaviour. The problem is how it reads. "material" sounds like a single Material, but it is an array. "materialArray2" says nothing about what makes it different from the first array. A maintainer has to read the whole switch to learn that the first array uses the Color material and the second uses the Color2 material. The existing comment above the arrays explains the split, but the names don't back it up. That makes it easy to swap the two arrays by mistake when adding a team or changing the key threshold.

I'll rename only the locals. "item" becomes childObject, since it is a child of the transform. Both foreach variables become supplyObject, to match the dictionary they come from. The arrays become firstColorMates and secondColorMates. That pairs them with the existing comment about the "first colour set" and "second colour set", and matches the naming of the existing locals shine1Mate, shine2Mate and padestalMate.

I could also go further:
- Pull the doubled FindChild lookup in the setup loop into a single call.
- Fold the three switch arms into a table.
- Merge the duplicate deactivate loops.

Each of these would change structure, and the request here is naming only, so I'll leave them alone. The double FindChild stays exactly as written, and the misspelling in padestalMate stays too, because it is an existing name outside the scope of this change.

Edge cases are mostly about not changing meaning. The foreach variables are scoped per method, so reusing supplyObject in two methods can't collide. Inside SetGimmickObjectMaterial the new names must not shadow any field. From the fields referenced here, they use the m_ prefix, so there is no clash with firstColorMates or secondColorMates. Every assignment in each switch arm has to keep its slot index and source field exactly as they are, including the default/NEUTRAL fall-through. The i < 2 branch must keep passing the first array to keys below 2.

All of these are method-local, so nothing outside this file can refer to them and no other code needs updating. No test should need to change. A regression check should confirm two things: after SetGimmickObjectMaterial runs for each eTEAMID, objects at keys 0 and 1 receive the Color material with the shine material in slot 1, and later keys receive the Color2 material with the same shine material. ResetData should still deactivate every supply object and then set the current object's active state to the inverse of m_isOccupation.